Change listeners on IFC model objects cannot safely add or remove listeners on the same object while being notified. fireChangeEvent walks the live HashSet, so such a callback leads to a ConcurrentModificationException partway through notification. This holds for both the Ifc2x3 and newer schema classes. A listener should be able to unregister itself, or register another one, from inside its callback without breaking notification of the rest.

Right now fireChangeEvent checks that changeListeners is non-null, takes an iterator straight from that HashSet, and calls ifcModelObjectChange(this) on each listener. If a callback adds or removes a listener on the same object, the set changes under the running iterator, and the following next() call throws ConcurrentModificationException. The comments even document this as a rule that listeners must obey. Self-removal is the obvious one-shot pattern, so the rule is easy to break. I'll copy the set into a java.util.ArrayList and iterate over that snapshot. I could switch the field to a copy-on-write set, but that would touch every place that creates or mutates changeListeners. A snapshot at the point of notification keeps the change local to fireChangeEvent. Notifications are probably rare enough that the copy cost is fine.

Semantics to accept: a listener removed during the loop still gets this round's call if it was in the snapshot. A listener added during the loop only hears later events. Order is still HashSet order, unspecified. The null check stays, so there is still no allocation when nobody listens. The same loop appears in both schema variants across several files, so every copy needs the same fix. The comments that describe the old restriction also need rewording. Tests should show that a listener removing itself, or adding another, during a callback throws nothing, that all snapshot listeners are called, and that the change takes effect on the next fire.